The grid component misbehaves once it is rebuilt or edited. Its cell container child is not found again later, so it gets duplicated. Reused grid line sprites can stay hidden. When a header row is on, its height is never set. Clearing the grid leaves the line objects in the scene. Setting a cell by row and column writes to the wrong slot. The grid should rebuild and clear cleanly and put each cell where the caller asks.

Setup checks for a child called "Cells" with FindChild. If that child is missing, it calls NGUITools.AddChild and never names the new object, so the lookup fails on every later run and a new container is created each time. I'll name the object "Cells" right after creating it. The line-building code has the same kind of reuse: it finds an existing "GridR_"/"GridC_" sprite and reuses it. A reused sprite that was deactivated earlier stays invisible, so I'll activate each line's gameObject before adding it to vlines or hlines.

rowsHeight gets one extra slot when includedHeaderRow is true, but the loop stops at rows, so the last entry stays 0 and never gets default_height. Looping to rowsHeight.Length covers both cases. In the clear routine, NGUITools.DestroyImmediate is passed the UISlicedSprite component, which probably removes only the component and leaves the GameObjects behind. Passing line.gameObject removes the whole line. After that the lists are recreated.

SetCellAt computes row * column - 1. That is wrong for any row-major layout: it collides for different pairs and gives -1 at (0,0). The correct index is row * columnCount + column. I should check whether any read path indexes cells the same way. A test should cover these points. Rebuilding twice should leave exactly one "Cells" child. With a header row on, every rowsHeight entry should equal default_height. Clearing should leave no GridR_/GridC_ objects. SetCellAt(0,0) should land at index 0, and each distinct (row, column) should land in a distinct slot.